Several test classes each carry their own copy of two small routines: one that builds a tagged player object, and one that counts scene objects by name. The copies have drifted. The multiplayer tests count by a bare prefab name and quietly add "(Clone)", while the boss and loot tests match the exact name. Each file also repeats the make-tag-place steps for the player in its own way. I want one shared way to build the player and one to count objects, with the same meaning in every test class, so that a fix or a rule change happens in one place.

Today the multiplayer tests have a private Count that takes a prefab name, appends "(Clone)" and counts GameObjects from FindObjectsOfType whose name matches. BossTests and LootTests each have their own Count that walks every Transform and compares the exact name. The player is built inline again and again: a Make("Player", …) call, then setting the tag to "Player", and sometimes a position. The boss tests wrap this in a private Player(at) that always adds a BoxCollider. The enemy tests have a MakePlayer, and the steering tests have another. None of this is wrong on its own, but the copies differ in small ways, and one Count means something different from the others.

The fix is to move both routines into the GameTest base class. PlayerAt(at, components) makes the object, tags it "Player", places it and returns it. Count(name) counts Transforms that carry the exact name. I take the exact-name form rather than the "(Clone)" form. It is the more general rule: it also counts objects a test builds directly, which never get the suffix. It is also what two of the classes already use. The cost is that every multiplayer call must now spell out the full name, so "Slime" becomes "Slime(Clone)", "Shot" becomes "Shot(Clone)", and the same goes for Darkness, Vendor room, Treasure room, Enemy shot and Coin. That edit is mechanical, but I must not miss one. If a call keeps the bare name, it would count zero and the test would fail on a wrong expectation instead of a real bug.

The choice between GameObject and Transform should not change any totals, because each GameObject has exactly one Transform. As far as I know, both lookups return only active objects, so the counts the multiplayer tests expect, such as rooms - 1 for Darkness and LoadingScript.monsta for Slime, should stay the same. I put the components first-class in PlayerAt's parameters, and each caller keeps the ones it had: BoxCollider for the bosses and enemies, BoxCollider and Rigidbody for steering, InputPlayer or GunTargetScript where the gun tests need them, and the full set in PlayerTests.

The position needs care. Callers that never set one will now get Vector3.zero explicitly. That is probably where a fresh object sits anyway, but the assignment makes it certain. In the multiplayer tests the object built as the player is then rotated to face +X, and that step still has to happen after the call. LootTests keeps its own PlayerAt(float x, float z), which stores into a static field. It overloads the base method with a different signature and calls it with new Vector3(x, 0, z), so overload resolution keeps the two apart. I should still read it once more so the recursion goes where I mean it to.

Other files change along with this. BossTests loses Player and Count, EnemyTests loses MakePlayer, LootTests loses Count, and SteeringEnemyTests, GunTests and PlayerTests switch their inline setup to the shared call. In the multiplayer file the private Count was the one using LINQ's Count; other code there may still use System.Linq, which I need to check before touching the usings. I am also adding a small shared helper for blank placeholder textures while I am in the base class.

No new test is needed. The existing suites are the check. Every multiplayer assertion has to give the same number as before with the "(Clone)" names: four shots after sixty frames at fireRate 0.25, two to four enemy shots, one coin, and the room and monster counts. Every test that builds a player should behave the same whether or not it sets a position.